The asset bundle module's update pieces do not build against the rest of this project. They use bundle level names, a status value and a manifest-loading call that this module does not define. The two per-downloader download routines also depend on a downloader API the project lacks. The list of files to copy from the app bundle is built with the wrong pair of paths. I want this part to compile alongside the other pieces, classify card data bundles by the levels the module actually has, and fill the copy list in the form its consumer expects.

Today the level lookup sends any name starting with "carddata/" to BundleLevel.HQ when it ends with AssetBundleManager.HQCardBundleNameSuffix, and to BundleLevel.Normal otherwise. Elsewhere the module's levels are App, Patch, Additional and None; the companion pieces are being moved from Application to App and from Root to None. So HQ and Normal are probably just names this enum lacks. The intent maps cleanly: HQ card art is optional extra content, so Additional, and ordinary card data behaves like any patched bundle, so Patch. The App-suffix check still comes first, so an app bundle under carddata/ stays App.

The routine that builds serverBundleFiles to mirror the app bundle's List.txt calls AssetBundleManager.LoadDLCMetaFile(AppBundleListPath, serverBundleFiles, true). I want it to go through the module's own LoadServerStaticBundleList(serverBundleFiles) instead. That keeps list parsing in one place, next to LoadServerBundleList, which the other branch already uses. I still need to check that it reads the app's own list file and not the server one. Likewise, currentStatus is set to Status.GatheringFiles after the lists load. The Status enum here probably names that phase WhilePreparing, so I use that. Whatever reads currentStatus should be checked for any other reference to the old name.

The copy list is the subtle part. When a server entry matches the app copy in Size and Hash, the code adds (appContent.FullPath, serverContent.FullPath) to needToCopyFiles. The consumer of that list probably wants the bundle's key and its path relative to the app bundle folder; StreamingAssetsPath in the companion piece is described as the folder the list's paths are relative to. So the pair becomes (path, appContent.Path). Before settling on that I must read the copy loop to confirm it joins the relative path with the app folder itself, and that path really is the bundle key in that loop. needToCopySize still adds appContent.Size, and the cloned content record is unchanged.

DownloadFiles_Native and DownloadFiles_Default call types like ANetGlobal, AssetBundleDownloader and WaitingModule that this project does not have. I prefer fencing them behind ASSETBUNDLEMODULE_OTHER_ENGINE to rewriting them. AssetBundleModule.11.cs carries the download path that is built, and the companion pieces fence the same way. CalcPriorityOf and DownloadFiles stay outside the fence. I need to verify that DownloadFiles does not call either fenced routine, or it will no longer compile.

A test should pin down the level mapping. A carddata name with the HQ suffix gives Additional, a plain carddata name gives Patch, an app-suffixed name gives App, and other names give Patch. It should also check that a file matching the app copy by size and hash lands in needToCopyFiles as the key and relative app path, with its size added to needToCopySize.